NodeZone keeps the grid origin along the world Z axis in a field called yStart, even though it is computed from transform.position.z and used as the Z coordinate for node placement and for blocking nodes under a building. The name suggests a vertical offset and invites mistakes when reading or extending the grid logic. Please rename it to reflect that it is the Z-axis start of the grid. Node placement and blocking must behave exactly as they do now.

The grid is laid out on the XZ plane. In the setup code, xStart is centred on transform.position.x and the other origin is centred on transform.position.z. Each PathNode is instantiated at y = 0, with that second origin plus j * distBetween as its Z coordinate. BlockNodes already names its index bounds zMin and zMax and builds them from newBdg.min.z and max.z plus centre.z, yet it subtracts yStart. The behaviour is consistent. Only the field name is misleading, because the loop over numVertNodes reads as vertical while it really runs along Z.

I'm renaming the field to zStart and updating every use: the declaration, the centring computation, the instantiate position, and both z index bounds in BlockNodes. The other option would be to keep the field and add a comment. A comment would still leave a y name next to z arithmetic in the very place a bug would most likely creep in, so a rename is the better fix. I'm leaving numVertNodes alone here. Its name is also loose, but it may be set from the inspector or referenced elsewhere, and that still needs a look before touching it. yStart is a private field with no attribute, so it is probably not serialized, and renaming it should not disturb scene data. Still, I'll search the project for any reflection or other references before treating it as purely local.

Nothing changes at runtime. A useful check is that node positions for a zone at a non-zero Z come out identical after the rename. The same goes for the blocked index range BlockNodes computes for a given bounds and centre, including bounds edges that fall exactly on a node.